On a fresh database with no price types yet, several forms fail to open because their price-type combo box is forced to select an item that does not exist. They should open normally with nothing preselected. Then the form-opening test can run without seeding a price type first.

Three forms fill cmb_ItemPriceTypeID from the price-type master and then set SelectedIndex unconditionally. Two of them set it to 0, and the one that inserts a blank row first sets it to 1. With an empty price-type table, index 0 does not exist in the first two forms. In the third, only the blank row is there, so index 1 is out of range. Either way an error comes out of Load. The test works around this by seeding a "T-PT" price type before opening the forms, which hides the real fault: a new install cannot open those screens.

I guard each assignment with an Items.Count check that matches its target index: greater than 0 for index 0, greater than 1 for index 1. I prefer this to seeding a default price type in the database, because users enter that base data themselves. Once the forms handle the empty case, the seeding in the test can go. Any other forms that preselect this combo the same way probably need a look too. The test then shows that every form opens against a database with no price types.